Under Mono, when the process list window is closed while its background refresh is still collecting rows, the rows are dropped, or the hand-off throws or never completes. The window should show the rows when it is reopened. Closing it mid-refresh should not break the worker or lose its results.

Right now RefrechProcess builds its items on the background thread and then checks IsHandleCreated. If the form has a handle, it hands the rows over with EndInvoke(BeginInvoke(...)). If not, it returns without updating listView1. Under Mono, closing the tool destroys the form's handle. That leaves a race: the check can pass, and then the handle is destroyed before the delegate runs. The call then throws or waits forever. When the check fails, the rows are simply lost.

I want the marshalling to go through a plain Control that belongs to the form and is created on the window's thread in Form1_Load, before ThreadProcess starts. Closing the form should not destroy that control's handle, so Invoke on it should always reach the UI thread, and the list gets filled even while the form is closed. This probably needs checking under Mono. Form1Log has the same pattern, and the clean form one that makes its changes on the calling thread when there is no handle; both need the same fix. A test should close the window mid-refresh, then reopen it and confirm the rows are there and nothing hangs.